The "previous MBS version is too low" wizard page does not build. Its designer code hooks up a Load handler that does not exist, and the file imports a namespace it no longer needs. It also reports itself as the SQL Server instance upgrade page. The page should compile and report its own page type, so the wizard can tell it apart from the upgrade page.

PagePreviousMBSVersionIsToLow's designer code wires this.Load to PagePreviousMBSVersionIsToLow_Load, but the class has no such method, so the file fails to compile. I could drop that wiring instead. But the designer rewrites its section on the next save, so the stable fix is an empty handler placed next to the existing empty lblDesc_Click, with the same DiagnosticInfo attribute. The using for Galralia.Utilities probably no longer resolves or is unused. I still need to confirm nothing else in this file depends on it before I remove it.

The bigger issue is InstallPageType. It is set to IxriLin.Enumerators.enuInstallPageType.Dlg_PageSQLServerInstanceUpgrade, which is another page's identity and probably a copy-paste leftover. The sibling pages are moving to IxriLin.GUI.Dialogs.enuInstallPageType, so this one should use Dlg_PagePreviousMBSVersionIsToLow from that enum. I need to check that this member actually exists there. The using for IxriLin.Enumerators stays, because other code in the file may still need it. A test should build the page, check that InstallPageType equals the new value and not the upgrade page's, and check that raising Load does not throw.